The minigame mouse-move handlers reset the cursor to the plain pointer under several different names. This file uses `CursorState.Normal`, other handlers use `Default`, and the main menu uses `POINTER_0`. One neutral arrow state should be used everywhere, so the hover code reads consistently and a reset cannot accidentally mean a different cursor.

Each mouse-move handler in this file calls `ModelSetCursor` on the model at +4 with `CursorState.Normal`. Then, if the byte at +12 is zero, it unlights the custom buttons, and it switches to the hand only when a test hits. In `Minigame2_1OnMouseMove` the reset happens before the +12 check. In the handler near line 1044 it happens inside that check. I am not moving either call, only changing the name. `Normal`, `Default` and `POINTER_0` probably all denote the same arrow cursor, but that still needs a look before I rely on it. If any of them carries a different underlying value, unifying them changes what players see.

I'm switching each of these calls to `CursorState.Arrow`, matching the other handlers, rather than keeping `Normal` as an alias. Keeping an alias would leave the same confusion in place. The comment above the first call still says the cursor goes back to "Normal", so it probably wants the same wording. A test should pin down two things. Moving off every button leaves the arrow cursor with all buttons unlit. Hovering one button gives the hand.